Many methods in this grid class save the paint-suppression state in a local before a bulk update and restore it afterwards. That local is named `tmpb` in most places, `oldsuppr` in others, and `x` in `SelectAllRows`. Readers have to work out each time that these are the same thing. A comment in `KeyDown` even describes the save/restore pattern as shared by every bulk selection change. I want one descriptive name used everywhere, so the pattern reads the same and can be recognised at a glance. Behaviour must not change.

Every bulk operation in this class follows the same steps. `SelectAllRows`, `DeselectAllRows`, `SelectAllColumns`, `DeselectAllColumns`, `Fill`, `InsertRow`, `RemoveRow`, the checkmark helpers, the key and mouse handlers, and the row-select-mode setter all copy `FSuppressPaint` into a local. All of them except `InsertRow` then set `FSuppressPaint` to true directly so that no repaint happens during the loop, and finally assign the saved value back through the `SuppressPaint` property. The comment in `KeyDown` explains why: the property setter repaints once, and only if the caller had not already suppressed painting. The logic is consistent, but the local carries three names. `tmpb` says nothing, `oldsuppr` is a cramped abbreviation, and `x` in `SelectAllRows` is worse still. Nothing is broken. The problem is that a reader has to check each method to confirm it is the same pattern.

I'll use `wasSuppressed` in every method. It reads naturally where the value is restored, since `SuppressPaint = wasSuppressed` says what is happening. It also says the local holds the state from before the block, not a working flag. Pulling the save and restore into a helper or a disposable scope object would be tempting, because the pattern repeats so often. But that changes control flow and ordering, and some of these blocks sit inside branches or call `ChangedSelection` in different positions. A rename keeps every statement exactly where it is. It also stays within the task, which is readability with no behaviour change.

I'm keeping the declarations and their initialisers as they are. Some use `false` and others `default(bool)`. Both are overwritten by the read of `FSuppressPaint` before the local is ever read, so harmonising them adds churn and no clarity. In `MouseDown` the local is declared at the top of the method and assigned only in the else branch. Renaming it there is still purely mechanical, because no other local in that method uses the new name. `RemoveRow` assigns and restores it in both of its branches, and both get the same name.

I need to watch for collisions. A local called `wasSuppressed` must not already exist in any of these methods, and there must be no field or parameter of that name it would shadow. Each method has only one such local, so one name per scope is fine. I'll search the class for the identifier before editing. The rename touches only method-local variables, so no public API changes and callers elsewhere are unaffected.

Some differences between these blocks are out of scope and I won't touch them. `InsertRow` sets suppression through the `SuppressPaint` property instead of the field. In `MouseUp`, `ChangedSelection` runs before paint suppression is restored, while most of the others call it after. Whether those differences matter deserves a separate look, not a quiet fix inside a rename.

Since behaviour should be identical, a test should pin the contract the pattern exists for. After each bulk method returns, `SuppressPaint` must equal what it was before the call. That should hold both when it started false and when the caller had already set it true. Where the grid can observe paints, the test should also check that the not-previously-suppressed case causes a single repaint instead of one per row. Running the existing tests and compiling cleanly will confirm no reference was missed.